The notifier checker is cluttered with explicit casts to object: on the instance passed at construction, on notifier types handed to the background worker and the pending queue, on empty worker results, and on the singleton assignment. The same pattern shows up in the FTP web client. These casts add nothing, since every target already accepts object, and they make the code harder to read and review. The wanted outcome is that this code reads cleanly without the redundant casts, while queuing, deduplication, worker dispatch and results behave exactly as they do now.

Right now the checker casts to object at nearly every point where a value crosses into an object-typed slot. The constructor passes (object) this to InitializeInstance. Both RequestNotifier overloads, for RegSys.NotifierType and RegSys4.NotifierType, cast the enum before calling RunWorkerAsync, Queue.Contains and Queue.Enqueue. The catch blocks in OnDoWork set e.Result to (object) "". The completion handler wraps its dequeued value in (object) before restarting the worker. The static constructor assigns (object) new NotifierChecker() to Instance. None of these casts change meaning: RunWorkerAsync, the non-generic Queue methods and e.Result all take object, and the enum values are boxed implicitly anyway.

The plan is simply to drop these upcasts and let the compiler do the implicit conversion. The conversions that actually do something have to stay. The cast of pendingNotifiers.Dequeue() to RegSys.NotifierType unboxes an object into an enum, so that one remains. I also leave alone whether this cast matches values queued through the RegSys4 overload, because it is unrelated to this cleanup. The assignment to Instance only compiles without the cast if the field is object or NotifierChecker, which the previous explicit cast suggests but I should confirm. InitializeInstance must also accept this directly, which the matching edit in ActiveFtpWebClient relies on too.

That FTP client gets the same treatment. In GetWebRequest, the FtpWebRequest and HttpWebRequest results no longer need an extra upcast to WebRequest when they are returned, and its constructor passes this directly. The downcasts from base.GetWebRequest stay, because they do real work there.

The edge case I care about is deduplication. Contains on the non-generic Queue compares boxed enums with Equals, and implicit boxing produces the same boxed value the explicit cast did, so a type already pending is still not enqueued twice. A test should pin this down: while the worker is busy, request the same notifier type twice and check that only one entry ends up pending. It should also confirm that a pending request is dispatched after completion, and that a failing check still produces an empty-string result.